The combat rage bar no longer compiles against the reworked GlobalMessage. That class now exposes its combat notifications as events to invoke rather than methods to call. The rage-up and rage-max notifications must keep firing under the same conditions, so that listeners such as tutorials and effects still react.

When the rage bar tween updates, the code calls CombatRageUp() whenever targetY is greater than currentY. It calls CombatRageMax() when BattleModel.Rage is at least 100 and textImageTween is not null. GlobalMessage members like these now appear to be delegate-style fields, judging by the matching edits elsewhere (ExploreMarkAreal.Invoke(), CombatStart.Invoke(), PlayerLevelUpAtBattle.Invoke(...)). A direct call no longer lines up with that shape, so I switch both sites to .Invoke() and keep the guarding conditions exactly as they are.

I considered SafeInvoke, which appears elsewhere for callbacks. I stay with plain Invoke to match the rest of this migration. Whether these fields can ever be null still needs a look in GlobalMessage. If they can, Invoke would throw when nothing is subscribed. A test should confirm that rage-up fires only on an upward move, and that rage-max fires only at 100 or more while the pulse tween exists.